In the bit/byte buffer class, several names are hard to read. A local named `issat` looks like a typo, and the parameter of both `RemoveTrailingBits` and `RemoveTrailingBytes` is just `num`, which does not say whether it counts bits or bytes. I want descriptive names so callers and maintainers can tell the units apart, with no change in behaviour.

This is a naming cleanup only. In the shifting loop, each bit is copied one position down: `Get_Internal(iFrom)` is read into `issat` and then written with `Set_Internal(iTo, ...)`. The name `issat` reads like a misspelling, so I'll rename it `isSet`.

`RemoveTrailingBits(int num)` and `RemoveTrailingBytes(int num)` share the same opaque parameter name, yet one subtracts from `bitCount` and recomputes `count` through `BitToByteCount`, while the other subtracts from `count` and recomputes `bitCount` through `ByteToBitCount`. Calling the parameters `bitsToRemove` and `bytesToRemove` makes the unit visible wherever they are used and in IntelliSense. The logic stays the same: the early return when the value is below 1, the strict greater-than comparison against the current count, and the else branch that clears the counts all keep working as before.

Positional callers are unaffected by a parameter rename in C#. Any caller that passes the argument by name (`num:`) would break, though, so I need to search the project for named-argument uses. Existing tests for trailing bit and byte removal should still pass. It would also help to pin down that removing exactly `bitCount` bits, or exactly `count` bytes, takes the else branch.